Several command handlers call ToString() on values that are already strings, such as PasswordBox.Password. The reporting code also casts int.Parse results to int. These calls add noise without doing anything, so they should go and the behaviour should stay the same.

In this registration command, the handler compares passwordBox.Password.ToString() with confirmPasswordBox.Password.ToString(). It then passes passwordBox.Password.ToString() to DXShieldCalMasterUserRegistration.RunAsync. Password is already a string, so String.ToString() just returns the same instance. The comparison and the argument are identical without it. I'm dropping the calls, so the comparison reads passwordBox.Password == confirmPasswordBox.Password and the raw Password goes into RunAsync. The null-response and status-200 check that follows stays as it is.

The same pattern shows up in the sibling registration command, the user validator command and the two login commands, so I'm fixing them together. In the reporting code, (int)int.Parse(...) is a cast to the type it already returns. One edge case: a null Password would have thrown on the ToString() call, and now it gets passed through. That's probably harmless because PasswordBox does not expose null, but it's worth a look. A test should pin down that matching passwords still send the request and a mismatch still shows the message box.